When this task is configured to use a specific skill ID, it never picks the animation clip for that skill's slot. It either keeps a stale AnimationName or reuses an index left from an earlier run. On the ready-skill path, having no ready skill breaks the task. Both paths should choose the correct clip, and an absent skill should be handled gracefully.

Today only the ready-skill branch sets _skillIndex. It does so by calling slugInfo.GetSkillIndexByID(Unit.ReadySkill.ID). When isUseSkillID is true, the task fetches _skill with Unit.GetSkill but leaves _skillIndex alone. CreateAnimationName then sees whatever index is already there: either -1, which makes it return early with the old AnimationName, or a stale slot from a previous execution. The ready-skill branch also dereferences Unit.ReadySkill without a null check. I plan to resolve the index from skillID.Value on the skill-ID path, the same way the other branch does. On the ready-skill path I'll use the readySkill value already held in that branch and fall back to -1 when it is null, so the existing _skill == null handling takes over instead of a crash.

The early-return comment in CreateAnimationName needs rewording, since -1 will now mean "not in the slug's skill list, or no ready skill". Both branches assume the unit info is a SlugInfo. That is an assumption worth a look, but I'm not changing it here. Tests should check three things: a configured skill ID in a given slot produces that slot's clip; an ID not in the list keeps the previous AnimationName; and a null ready skill does not throw.